The network scanner only works on networks that use the 192.168.1.x range, so on any other local subnet it finds nothing useful. It should scan the subnet the machine is actually connected to. Scanning is also slow and unreliable: a device that answers ping but has no reverse DNS entry breaks its scan instead of still being listed by IP address. Finally, on a first launch with no saved settings file, the app shows an error popup about settings, which is just noise for new users.

Right now ScannerLeReseau always hardcodes base_ip as "192.168.1." and builds the addresses to ping from it. Anyone on 10.0.0.x or 192.168.0.x gets an empty or wrong result. I want to derive the prefix from the machine's own IPv4 address. I'll look at interfaces that are Up and have at least one gateway, since that probably filters out loopback and virtual adapters. From those I take the first InterNetwork unicast address and keep everything up to and including the last dot. That assumes a /24, like the existing code does. Honoring the real subnet mask would be more correct, but it means a bigger rewrite of the address loop. If nothing matches, for example when offline, I keep "192.168.1." as the fallback. I'll need System.Linq for the query.

In the per-IP probe, a host that answers ping then goes through a synchronous Dns.GetHostEntry. That blocks inside an async task and throws a SocketException when reverse lookup fails. I'll switch to GetHostEntryAsync and catch only SocketException. In that case I return the IP in both the name slot and the address slot, so the device still appears and the "¶" format matches the other return paths.

For settings, a missing file is normal on first run. I'll add a FileNotFoundException catch ahead of the generic handler so only real errors show the MessageBox. Tests should check three things: the prefix comes from a non-192.168.1 interface; an unresolvable host is still returned; and a first launch shows no popup.